The code that fills in the save-slot preview builds the player portrait and party-member portraits through a needless second GameObject variable that is assigned and then copied over. This makes the code harder to read. It should be simplified to one clear variable, with the behaviour left exactly as it is now.

Right now the preview code declares `go` without assigning it. It then creates `go2` as a new GameObject, names it "Player", and copies it into `go` before adding the Image component and parenting it under `PlayerPortrait.transform`. The party loop does the same: each pass creates a fresh object in `go2`, names it after `g.Party[i].Name`, and reassigns `go`. The `go2` indirection adds nothing, because every later call goes through `go`. I'll declare `go` with `var` from the first construction and reuse it for the party entries. This goes along with the clearer naming I'm applying to `SelectSaveSlot`'s parameter elsewhere.

I'm not adding a helper that builds portraits. That would change structure beyond a cleanup. The break condition in the loop and the component setup stay the same. The thing to check is that the hierarchy matches before and after: one "Player" object under the player portrait, and one named object per party member up to the break.